The import-parametrable interop receiver no longer compiles cleanly: it needs an enumeration from the Consultations enumerations namespace that it doesn't import, and it still imports the ImportsParametrables resources namespace. It should build without errors or stale imports, like its sibling import-parametrable files.

The receiver currently imports the ImportsParametrables.Resources namespace but not Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Consultations.Enumerations. Some enumeration it uses probably resolves from that Consultations namespace now, so the file cannot find it. The resources import looks unused here, though I still need to confirm no resource strings are referenced before I drop it. Several other files in the ImportsParametrables area need the same namespace, along with ImportsParametrables.Enumerations, so I am treating this as one import cleanup across the area.

I could fully qualify each use, or add an alias like the existing TypeInterface alias. But the alias exists to settle a specific clash between two TypeInterface types. Here a plain using directive keeps the call sites unchanged and matches the sibling files. The risk is ambiguity: if Consultations.Enumerations defines a name that also exists in ImportsParametrables.Enumerations, references become ambiguous. The TypeInterface alias should still win for that one name, but other names need checking. The main test is that the whole solution builds with no ambiguity errors.